The three flags in the Player script that stop each distance band's camera restart and time-scale reset from firing more than once per turn are named f1, f2 and f3. The names say nothing about which band each one guards, and the numbering runs against the bands: f3 belongs to the lowest band and f1 to the highest. Anyone editing the banded camera logic has to trace every use to know which flag is which. I want the flags to say which band they guard, and the game should behave exactly as it does today.

Today, while the player is airborne, the Player script sorts the distance dis into bands. Each band runs one of three flags. In the band from 50 up to but not including 100, f3 gates a block that sets Time.timeScale to 1, switches cam off and on so Unity runs its OnDisable and OnEnable, and then clears f3. The same pattern uses f2 for the band from 100 to 150 and f1 for the band from 150 to 200. After that block, each band activates its own vcam_arr entry and moves cam to it. In the collision branch that switches back to rcc_cam and starts the wait coroutine, all three flags are set back to true. The only trouble is readability: the numbers are reversed against the bands, so it is easy to clear or check the wrong flag.

I am going to rename each flag after the lower bound of its band: cam_reset_50, cam_reset_100 and cam_reset_150. The lower bound is the inclusive edge in each comparison, so the name lines up with the condition it sits under. I considered folding the three flags into one array indexed by band, as the indexed vcam_arr suggests. I am not doing that, because it would change the structure of the code and this is meant to be a pure rename. I will also update the comment on the 50 band so it refers to the cam_reset flags and no longer to "f flags".

The fields have no access modifier, so they are private. I should still search the project for any other use of f1 to f3, whether through reflection or strings. Because they are private and not marked for serialization, Unity probably has no saved scene data under the old names. No behavior should change. A check should confirm that each band's reset still runs once per turn, at the same inclusive lower bounds, and that all three flags are rearmed on landing.